Filtering users by licence with any condition other than "equals" (such as "not equals") gives exactly the same result as "equals". Asking for users who lack a given SKU, or a given SKU-service pair, returns the users who do have it. The non-equals conditions should return the users that an "equals" search would leave out, so admins can find who is missing a licence or service.

In the licence search, the branch that handles every condition other than "equals" copies the "equals" tests word for word. Its own comment says so. When the search value contains a "-", it keeps users whose lowercased AccountSKUId joined to ServiceName by "-" matches the value and whose ServiceStatus is "success". Otherwise it keeps users whose AccountSKUId matches the value. So the "not equals" path is just a second "equals", and the reverse search cannot work.

I want this branch to give the complement of the "equals" match over usersInfoColl. For the SKU-service form I wrap the whole combined test in a negation rather than negating each part. That way a user who has the SKU-service pair with a status other than "success" is kept. That user is not a match, so keeping them is right. For the plain SKU form, the equality simply becomes an inequality. The comment needs rewording to describe the new behaviour. A test should check that a user with a matching pair but a failed status lands in the "not equals" result, and that the "equals" and "not equals" results together cover every user without overlap.